When a branch filter is set, the branch line in the report header does not show the branch's display name correctly. The header should show the branch name as configured for the branch search control, merged with the selected value and followed by its code.

In the else branch that fills StimulReport["zBranch"], the display text comes from TxtBranch.GetFieldData, called with nameof(RALNOBEX.Controls.TextSearch.FieldDisplay). nameof yields the literal string "FieldDisplay", the property's name, not its value. So GetFieldData is asked for a field called "FieldDisplay", which is probably not a real column. That lookup likely returns nothing or the wrong data, and MergeReportString then builds the header without the proper branch name.

The fix is to pass the property's value, TxtBranch.FieldDisplay, so the lookup uses whatever display field the control is configured with. Hardcoding a column name would break if the control's configuration changes. Nothing else in the statement changes. The prefix from GetReportString(365), TxtBranchValue.Value and the trailing "(" + TxtBranch.Value + ")" stay as they are. I should check whether other report forms call GetFieldData with nameof in the same way. A test should select a branch and confirm that zBranch contains that branch's configured display text.